The team management flow on the main window has no automated coverage. Right now nothing confirms that entering a team name and two players, then pressing update, stores the team, lists it, and enrols its players in the current tournament. Nothing confirms that deleting the selected team removes it from the list and un-enrols the players either. A UI test should cover this round trip so that regressions in team save or delete are caught before release.

The test class already drives the main window through helpers. InMainWindow opens it against a seeded database, MotionBoards.Field gets controls by name, and MotionBoards.Click invokes a handler such as btnTeamsUpdate_Click. The existing tests cover tournament progress and upload, but nothing touches teams. I'll add a fact that seeds an open tournament with TeamSize and MaxTeamSize of 2. Team mode is probably driven by TournamentTypeID 1, but I still need to check which type value the window treats as teams.

Inside the window, the test fills txtTeamName plus the UDE, first name and last name boxes for players A and B, then clicks update. It asserts that chkTeamList holds exactly one TeamClass named "Owls" and that Globals.CurTournament.IsEnrolled reports the second player's UDE. Checking player B matters because it shows the save handles more than the first slot. I also want proof that the team reached the database and not just the list, so I count Team rows by name through Globals.DBT.load_records and close the recordset. Leaving it open could interfere with the delete that follows.

After that the test selects index 0 and clicks btnTeamsDelete_Click, then asserts the list is empty and the player is no longer enrolled. The saved count is captured in a local and asserted as 1 after the window closes. That way a failed assertion inside the callback can't be hidden by teardown, and the database check stays separate from the UI checks. The UDE values are chosen to look valid, in case the save path validates them.